Several main-window commands misbehave. Saving the picture can write a broken image, and a bad file-type filter text stops the save. Choosing No at the save question asks the same question again. The View menu toggles for axes, grid, snap and snap-to-node change their labels but not the setting, and their check marks fall out of step. Zoom, pan and fit cannot be undone. A model that cannot be analysed gives no message, and diagrams often start at unreadable scales. A missing browser crashes the website command. Everything should behave as its menu suggests.

Today the image-save handler draws the back buffer before it opens the SaveFileDialog. While the dialog covers the canvas, the canvas repaints, and that repaint disposes the picture drawn earlier. So the file written afterwards comes from a disposed picture. The fix is to call RenderBackBuffer only once the dialog has closed, just before the extension switch. Setting Filter from ResourceStrings.Lookup throws ArgumentException when the text has no '|' parts, and that ends the whole save. I put that one assignment inside its own Try and ignore the error. The dialog then lists every file, and the user can still type an extension, which is better than failing.

The doubled save question comes from the "No" branches. They call NewModel() or SaveModel(String.Empty), and both of those call CheckSaveAllOKToProceed again. I give both an optional askToSave flag, default True, so other callers keep today's behaviour. The No branches pass False. The Yes branch stays as it is. It saves and then lets the routine ask only if the save did not happen, and the comment is updated to say so.

The four View-menu handlers, UpdateAxesMenuItem and the others, flip the label colour and the check mark to the inverse of the setting but leave AppSettings.Current2 unchanged. The summary even says so. After flipping, I make the setting follow MnuXxx.Checked, call ApplySettingsToControls(1) so the settings panel agrees, and redraw. The code that applies settings to the labels should also set the four check marks, so a change from the settings panel or from a function key shows in the menu too. The key handler in the other partial gets the same check-mark and panel update.

For view undo, AppState.vals and countundo already exist, and UndoLastStep probably takes the rows back one at a time. Nothing pushes views onto them yet. I add a helper that lazily ReDims vals to 100 rows of scale, OffsetX and OffsetY. It skips a row equal to the newest one, so repeated fits do not fill the stack. When the stack is full it shifts the array down by one row. Array.Copy treats the 2-D array as flat, so shifting by three elements drops row 0. The helper then enables BTTOOL_UNDO. I call it from zoom in, zoom out and fit-view, and from a mouse handler that fires on a wheel turn, a middle press, or a left press in ZoomMode or ZoomWindowMode. That handler has to be joined before the canvas handlers, and I still need to check where that hookup and the new pan, zoom-window, about and units handlers get wired. The units dialog opens from a click on LblUnits.

After FinalizeModification nothing is shown. If Analyzed is False, meaning no elements or a mechanism, I reset ResultKind to None and show an exclamation box saying so. Otherwise I take each diagram's scale from GetInitialView for that ResultKind2, as zoom-extents does, so axial, shear, moment and deflection diagrams are readable when first shown. Then I refresh the tool strip and render. OpenWebsite's Process.Start throws when no program handles the address, so I catch that and show the message instead of crashing.

Tests should check several things. A View-menu toggle should change the setting and the check mark together. Choosing No should ask only once. A mechanism should leave ResultKind at None with Analyzed False. Zooming should add one undo row, and a repeated identical view should add none. After 100 rows the oldest should drop. Loading the portal-frame example should fit it to the drawing.